The cheat scorer gives the weight meant for throw refusals to whichever kind happens to sit last in the enum. If another kind is added or the order changes, the wrong kind silently gets that weight and scoring drifts. The throw weight should follow the throw kind by name. The verdict-building code should also read more clearly.

The constructor fills m_Weight by enum index: Flood 0.2, Malformed 1.5, Timestamp 2, and then m_Weight[Kinds - 1] = 2. That last slot probably means the throw kind, but it only works while Throw stays last in CheatKind and Kinds equals the member count. Reordering or appending a kind would move the weight without any error. Indexing with (int) CheatKind.Throw ties the 2f to the kind it is meant for. I need to check that the enum has a Throw member, and that Kinds still sizes the array so the index stays in range. Only this file changes, but the enum and its callers still need a look. A test should check that a throw refusal gets weight 2, and that a kind placed after it does not.

In the scoring method, the local for the result is called v2, only because the foreach over m_Ring already uses v. I rename it to verdict. The kick, flag and Reflag logic stays the same: kick at cheatKickScore when cheatKick is set, flag otherwise, and flag alone at cheatFlagScore.